Several fields and methods in the zombie wave controller have names that describe something other than what they do, which makes the camera, reticle and ship-hit logic hard to follow. A vector that anchors the player's position is named after a targeting bot. A rectangle used to draw the grenade reticle is named after a life marker. The two camera-override methods are numbered rather than described, and the pickup camera's timer fields are named after take-cover. The Mothership's engine-damage smoke velocity is named as a dust cloud size. Everything should be named for its actual role, with no change in behaviour.

The controller picks an override camera in its camera method. When CameraOverrideEnabled is set it returns OwnerOverrideCamera2. When m_WeaponPickupCamera is set it returns OwnerOverrideCamera1. OwnerOverrideCamera1 is clearly the weapon-pickup fly-by. It resets its state once, advances a timer by 0.03333 per call, smooth-steps camOverridePos while the timer is below 8, and then clears m_WeaponPickupCamera and releases every player's camera. Its state lives in m_TakeCoverCameraTimer and m_TakeCoverCameraReset, though it has nothing to do with taking cover. OwnerOverrideCamera2 runs first whenever the override flag is on, and I read it as the intro sequence. It keeps its own reset flag, m_TakeCovorTimerReset.

Other names are misleading in the same way. m_BotWhoTargetsPlayer holds the controlling player's last position. The accuracy decay compares against it, and when the player moves more than 200 units away it moves to the new spot and resets BotWeapon.PinnedDownAccuracey to 1.0. m_PlayerLifeMarkerRect is only used to draw PlayerBase.NadeReticleUI at 590,305, sized 100 by 200, when the current weapon has NaderToggled or is a PlasmaLauncher. m_TargetPlayerPos is the center of the 500-radius bounding sphere that the ship's ray is tested against once m_ShipReloadTimer drops below zero. In Mothership, fDustCloudSize is set to fBaseVel times 22 and passed by ref to SpawnShipEngineDamage, so it is a smoke velocity, not a size.

I am renaming rather than restructuring. The new names are WeaponPickupCamera and IntroCamera for the methods, m_PickupCameraTimer and m_PickupCameraReset for the pickup state, m_PlayerAnchorPos, m_NadeReticleRect and m_ShipHitSpherePos for the fields, and vSmokeVelocity in Mothership. One could fold the camera timers into a small state object, or share one reset flag between the two cameras. That would change how the cameras relate, though, and the goal here is readability with identical behaviour. I am leaving m_TakeCoverTimer and the misspelled m_TakeCovorTimerReset alone for now. They belong to the intro camera and are a separate cleanup.

All of these members are private or carry no access modifier, so their references should stay inside their own classes. I still need to search the project for any other use of the old method names or of m_BotWhoTargetsPlayer before assuming that. The comment above the accuracy logic already talks about an anchor, so the new name simply matches it. Initial values stay as they are: the sphere center keeps its default of (1000, 5000, 10000), and the reticle rectangle keeps its zero default.

The main risk is a missed reference or an accidental rename collision. I want to check that no existing member is already called IntroCamera or WeaponPickupCamera in this class or its base class, AIBase. I also want to make sure the rename of m_TakeCoverCameraReset does not touch m_TakeCovorTimerReset, because the two names are close. The pickup camera's release branch must still clear both m_WeaponPickupCamera and the reset flag, or the fly-by would not replay on the next pickup.

Since nothing should behave differently, a test should confirm the existing behaviour still holds. The intro camera still takes priority when CameraOverrideEnabled is true. The pickup camera still releases after its timer passes 8 and can be triggered again. Accuracy still resets only past 200 units of movement. The ship hit test still registers a ray through the 500-radius sphere. The project building cleanly is the first check, and a quick play-through of a pickup and a ship hit would cover the rest.